This command refuses to run with a "group not configured" error whenever the group's name resolved from its UUID differs from the configured name, for example probably after a rename. Separately, a 32-bit build on 64-bit Windows cannot load the SQLite native library. Both should work.

At this point the group has already been found, because `GroupNotFound` is thrown earlier. The code then compares the `groupName` resolved from the UUID with `group.Name`, ignoring case, and throws `GroupNotConfigured` on any difference. The UUID already identifies the group, so that name comparison adds nothing. I will only require that some name resolves, and keep throwing `GroupNotConfigured` when `groupName` is null or empty. I still need to check whether `groupName` or `group.Name` is used further down, because the two can now differ.

The native lookup calls `SetDllDirectory` with "x64" or "x86" chosen by `Environment.Is64BitOperatingSystem`. A 32-bit process on 64-bit Windows therefore gets the x64 folder and cannot load that binary. What matters is the bitness of the running process, so `Environment.Is64BitProcess` is the right test.

Tests should pin down four cases. A group whose resolved name differs from the configured one proceeds. An empty resolved name still throws `GroupNotConfigured`. An unknown group still throws `GroupNotFound`. An x86 process on a 64-bit OS selects the "x86" folder.